The side enumerations that the elevator add-ins and client editors depend on now use new member names: FRONT and REAR, and SIDE_NONE in place of the old "no side" markers. The CLM clearance editor and its sibling editors still refer to the old member names, such as Front and Rear, so the solution no longer builds. Some of these files also fail to compile because PropertyChangedEventArgs has become ambiguous. Update the editors so they build against the renamed members. Loading, showing and saving a home floor side must behave exactly as it does today.

Today the CLM addin editor reads `_belreRenClearanceLandingMatrix.HomeFloorSide` and compares it with `RegisterCallFloorSide.Front` and `RegisterCallFloorSide.Rear` in two separate checks. It checks `rdFront` or `rdRear` to match. `RdFront_OnChecked` and `RdRear_OnChecked` copy the matching side into `_tempSide` and clear the other radio. The comments rely on this: setting `IsChecked` during load fills `_tempSide`, so a save with no edits writes the stored side back. The enum members those comparisons name have been renamed to `FRONT` and `REAR`. Because the old identifiers no longer resolve, this file and the Veldadex, DOP, BelreRen and kiosk editors all break in the same way.

I will rename the references in place. I could add compatibility aliases to the enums or compare against raw integers instead. Aliases would leave two names for each value. Raw integers would hide intent and tie the UI to the numbering. A straight rename keeps the control flow exactly as it is now. The same applies to `FloorSide.Count`, which becomes `SIDE_NONE`, and to the kiosk `KIOSK_SIDE_*` members. One thing I still need to check is that the numeric values behind these members stayed the same. Stored matrices and the kiosk `Convert.ToInt16` paths depend on them, and a renumbering would change saved data without any compile error.

Several files, including this one, also need a using alias that binds `PropertyChangedEventArgs` to `System.ComponentModel`. One of the imported namespaces probably now exposes a type with the same name, so unqualified uses become ambiguous. The alias settles that without rewriting every use. A test should confirm four things. Loading a stored front side checks `rdFront` and a stored rear side checks `rdRear`. An untouched save writes the loaded side back through `_tempSide`. Switching from one radio to the other stores the newly selected side.